The web test suite checks login and mobile redirects, but nothing confirms that the features the seed data switches on actually reach the pages. If a seed setting for purchase order release, user-maintained delegates or user-maintained filters silently stops taking effect, no test fails. I want a test that logs in as seeded users and confirms each of those jobs is offered.

The existing tests drive Browser through login and check things like the mobile error page URL and the Logout text, but they never look at whether seeded switches change what a user sees. Three are worth pinning: ENABLE_PO_RELEASE should give APPROVER1 a "Purchase Orders" link to Default.aspx?View=ViewAll, and UsersMaintainDelegates and AllowUsersToMaintainFilters should make My Settings show "Add people to view your queue" and "Add a Filter". I assert on the rendered Html for the link, since the href matters, and on Text for the two settings phrases.

APPROVER2 may not exist in tblUser, probably because My Settings only registers a user on first visit. So I check with Browser.Sql whether the row is there; if not, I insert a registered user with RoleId 0, IsRegistered 1 and zeroed status and failure counts, mirroring what My Settings would add. The login and assertions sit in a try, and the finally deletes the row only when this test created it, so a pre-existing user is left alone and reruns stay clean.